VML shapes whose path uses the arc commands (at, ar, wa, wr) come out wrong after conversion. The arc's start point is dropped. The arc element is created from the end point and the bounding box only, so its start angle and sweep are computed from a begin point that was never set. For a half-ellipse drawn from its left end to its right end, the output does not show a -180 degree sweep. Arcs should start at the point the path gives and sweep to its end, so that converted drawings match the source.

In the path parser, each of the four arc cases works out a start point and an end point on the ellipse, along with the bounding box and the direction. The direction is counter-clockwise or clockwise depending on FlipX/FlipY, and the two clockwise variants invert it. Each case then builds a VMLPathArcTo from only the end point, the box and the direction. The constructor calls ComputeArcToParameters, which uses BeginPoint as well as EndPoint. Its own comment admits that BeginPoint is never set by these constructors. So the start angle and AngleLength come from a default point, not from the arc's real start, and the sweep is wrong.

I could set BeginPoint on the object after construction. That would not help, because the parameters are already computed inside the constructor by then. I could also derive the start from the previous element of the subpath, but the arc commands give their own start point, and that is what the parser already has in startAngle, startAngleWAR, startAngleWR and startAngleWa. The cleanest fix is to take the begin point as a constructor argument and set it before ComputeArcToParameters runs. That changes both VMLPathArcTo overloads, including the one without a direction, so every caller has to pass the start point. Here that means all four arc cases. I'll probably also search for other callers of the old signature. Direction handling and the i+=8 advance stay as they are.

A test should pin down the sweep numerically. A shape with path m0,50at0,0,100,100,0,50,100,50e runs from (0,50) to (100,50), and the output should contain angle-length="-180". That checks that the start point is used and that the sign follows the counter-clockwise direction.